In the daily quest reward list item, the currency setup method keeps the reward's item in a single-letter local named `i`. That reads like a loop index and makes the method harder to follow. It should use a descriptive name, and behavior must not change at all.

`SetupAsCurrency` reads `m_FlattenedItem.item` into a local `GSItem i`. It then uses `i` five times: for the tooltip's localized name and description, for the sprite path that goes to both the tooltip and `m_RewardIcon`, and for the amount lookup in `DB.ItemDB.CurrencyAmount`. Since `i` is the usual name for a loop counter, a reader has to stop and check that it really holds the reward item. I'll rename it to `item`, which matches the field it comes from.

This is a purely local rename inside one method. No signatures change, and no other code can refer to the local, so nothing else needs touching. I'll keep the existing comment about the count coming from `CurrencyAmount` rather than the flattened min and max quantity. I'm not restructuring anything, such as caching the sprite path, so the change stays trivial to review. No new test is needed. Any existing check on the currency reward's icon, tooltip and "x{0}" count text should pass unchanged.